Several test classes each carry their own private copy of the same small helper: send a request to the test site, read the body, assert a success status (with the body and the site's output in the message), then parse the JSON. The copies have drifted. Some take a path and sign it in, some take a ready request, and some return JObject while others return JToken. The suite should have one shared way to fetch and check a JSON answer from a running site, so that tests read alike and a fix lands in one place.

Today the test class with the schema comparison calls a private instance method, Json(action), that builds a signed-in GET to Dashboard plus the action. It sends it through _site.Client, asserts IsSuccessStatusCode with body plus _site.Output, and returns JObject.Parse(body). At least three other test classes hold near-identical static copies. One takes a Site and a path and returns a JToken. The others take a Site and an HttpRequestMessage and return a JObject. Only the request-taking shape covers every caller, because some send service-authenticated or POST requests and not signed-in GETs.

So I put one public method on Site: Json(HttpRequestMessage) returning JToken. It is an instance method, so it can use Client and Output directly, and Site needs a using for Newtonsoft.Json.Linq. I pick JToken over JObject because at least one caller, the dashboard list read with Assert.Contains over its items, is probably an array. JObject.Parse would throw on that. In this class each call site becomes _site.Json(_site.SignedIn(HttpMethod.Get, Dashboard + ...)), and the private helper goes. That is a bit more verbose, but it keeps the request visible. A path-taking overload would just bring back the split.

The one real risk is the move from JObject to JToken. Indexing with strings and casting to string, bool or double still compiles on JToken. Locals declared as JObject, such as progress and work in the other classes, have to become JToken. Anything using JObject-only members would need checking. The assertion message stays body plus Output, so failures show the same detail. No new test is needed. The existing tests cover the helper, and they should pass unchanged.